The ticket-configuration binary logic reports the outcome of registering or updating a binary through the result's Estado, but it uses the entity lifecycle values Activo and Inactivo to mean "it worked" and "it failed". Other business classes report outcomes with yet other pairs, such as Nuevo/Fallo or Correcta/Incorrecta. Callers therefore cannot check success or failure the same way everywhere. Every operation result across the business layer should carry one consistent pair of outcome values, success or error, so consumers can rely on a single check. Messages and logging should stay as they are.

Right now both methods in this class follow the same pattern. On success, guarded by `eObjResult.Exito`, they set Mensaje to "Éxito" and Estado to `EstadoEntidad.Activo`. Each of the three catch blocks sets Estado to `EstadoEntidad.Inactivo`. The `ArgumentNullException` and `InvalidOperationException` blocks pass the exception message back without logging. The general `Exception` block logs through `LNBitacoras.RegistrarError` and returns a generic message. Activo and Inactivo describe whether a record is enabled. They say nothing about whether an operation succeeded, so a caller reading Estado gets the wrong meaning.

This is not only a problem in this class. The gastos-archivos logic also uses Activo/Inactivo. The route-visit notes use Nuevo/Fallo, and the order detail uses Correcta/Incorrecta. I want one pair, `Correcto` and `Error`, used everywhere for outcomes. I could add a separate outcome field, or map the old values at the boundary. Both would leave the enum overloaded and the business classes inconsistent. Switching every assignment to the shared pair is the smallest change that makes a single check valid.

The scope here is narrow. Only the Estado values change. Mensaje text, the `Componente` strings passed to the log, and which exceptions get logged all stay the same. One gap remains: if `Exito` comes back false without an exception, neither method sets Estado in these paths. The result then probably keeps whatever default the result object starts with. I am not changing that here, but callers should not assume that case reads as Error.

Consumers still need a look. Any code that compares these results' Estado against Activo, Inactivo, Nuevo, Fallo, Correcta or Incorrecta would silently stop matching and needs updating. Enum values used only for outcomes could probably be retired later, once nothing references them.

Tests should pin down three cases:
- A successful register or update yields `Correcto` with Mensaje "Éxito".
- An `ArgumentNullException` or `InvalidOperationException` yields `Error` with the exception's message and no log entry.
- Any other exception yields `Error` with the generic "Ocurrió un error al registrar el binario…" message and one call to the error log.